A truss whose chord is a plain cold-formed U, not only a lipped U or lipped Z, should also be recognised as a chord the web members must fit into. Today that case is missed, so its joints do not come out as welded fitted nodes without a gusset plate.

Right now `EhBanzoDeEncaixe` accepts only cold-formed profiles whose `Frio` is not itself an `Encaixe` piece and whose family is `Ue` or `Ze`. A plain `U` chord has the same open channel the diagonals and verticals can sit inside, but it is rejected, so anything downstream that relies on that check probably treats it as an ordinary chord. I'm widening the pattern to `U or Ue or Ze` and updating the summary comment to match. I'm leaving the `Encaixe: false` guard and the `FolgaMaximaM` tolerance alone, so a fitting-ready profile still can't act as the chord, and the gap limit still applies.

In `GalpaoTests`, the scenario already asserts that the webs use the 120 mm series inside the chord's 121 mm inner opening. I'm adding an assertion that `c.Ligacoes!.Itens` contains a connection whose `Nome` starts with "Nó encaixado". That pins down that the fitted webs actually produce the welded, plate-free node connection, not just the profile choice.